The color-to-shade map serialization still calls shade tab systems through opaque members like LJ and VJ and iterates over an unclear type, PYZ. That makes the XML read/write path hard to follow and maintain. It should use the descriptive shade tab description API instead.

In this file, the export side builds an element per shade map key. It adds the key's calibration and algorithm version attributes. Then, for each entry in the set's ShadeTabSystems, it calls LJ() to produce that system's XML. The import side creates a fresh ShadeTabSystemSet and loops over its systems typed as PYZ. It calls VJ(element) on each, and every system reads its part from the same element. The behaviour is fine; the names are the problem. Elsewhere, the base type is becoming ShadeTabDescription with ToXml and FromXml, so this file has to follow suit or it won't compile.

I only touch the call sites here: ToXml on export, and FromXml with the loop variable typed as ShadeTabDescription on import. The shared-element contract stays as it is. A round-trip test should write a map set to XML and read it back, checking that every system's shades match. For the 3D-Master system, it should also check the MasterLightnessFit and the chroma fit map.